Two of the scene builders each carry their own private copy of the same helper. It creates a MapManager background quad: screen-wide, pushed back in depth and turned around so its +x points left. Having two copies means they can drift apart. The quad construction should live in one shared place and be used by both builders, with no change to the resulting objects.

Right now this builder and another one each define a static Map(parent, name, x). It makes a child with B.Go, adds a MeshRenderer, places it at (x, 0, 100), rotates it 180° around y, and scales it to Screen.width by Screen.height. Both builders call it for Map1 at 0 and Map2 at Screen.width under a MapManager object. The two bodies are identical. The orientation is the fragile part, because MapManager moves the quads along their +x, so a fix made in only one copy would leave the scenes out of step.

The builder class B already collects shared construction helpers such as Go, C, Label and Anim, so I'm moving Map there as a public static and deleting both private copies. The call sites become B.Map. A shared base class or an extension method would be heavier than the pattern the code already follows. Nothing should change at runtime. A test should build both scenes and check that Map1 and Map2 keep the same position, rotation, scale and MeshRenderer as before, and that MapManager still refers to them.